The WPF application registers the settings manager, but nothing turns settings view models into windows or panels. So the settings editors, lookup-table dialogs, missing-settings input panel and composite-differences window cannot be shown. Editing settings also cannot open a new partial settings file made from chosen settings. Both need to work in the application.

Today the application constructs a SettingsManagerService inline. It passes userInteraction, this as the service provider, and a DispatcherSynchronizeInvoke over the current dispatcher, then hands the new object straight to AddService, so no reference to it is kept. The manager and the editors look up ISettingsViewFactory from the provider, as the new tests show with their mocked provider. The app registers no such service, so they have no way to get actual WPF views.

I'll hold the manager in a local and register it as before. Then I'll add the WPF view factory, which maps the generic editor, designed editor, lookup table and composite-difference view models to their windows. I'll also register a SettingsEditorFactory built over that same manager instance, so partial-file editors share the manager's state rather than creating a second one. Tests should check that the factory returns the right window for each view model type and null for unknown ones. They should also check that the partial-file flow reaches GetView.